The ZKEYPHW3 command grid still uses its own spellings for the Modbus command, request-type, endianness and enable enums. The sibling device controls are moving to one shared vocabulary named after the standard Modbus functions (read coils, write multiple coils, write single holding register, and so on). Until this control follows, it is out of step with the rest and will not build against the unified definitions. The grid should keep its behaviour: request type follows the command, byte-order choice only for the three write commands, and the timeout floor when the Modbus TCP client is enabled.

Today the command-selection handler maps AGENT_MASTER_COMMAND to a TcpMbType. Input-register reads, holding-register reads and EXCEPTION_STATUS_READ all go to INPUT_REGISTER. READ_COILS goes to COILS and WRITE_COILS goes to its own WRITING_COILS value. WRITE_SINGLE_COIL, WRITE_SINGLE_REGISTER and WRITE_MULTIPLE_REGISTER go to HOLDING_REGISTER. The endianness handler accepts a choice only for those last three write commands and otherwise forces both combo and row back to ENDIAN_SWAP.Disable without calling Modified. Two other handlers disable a combo for READ_INPUT_REGISTER and the two coil writes. The timeout check compares ZE_PARAM_MB_CLIENT_EN against CONFIG_ENABLE_ENUM.Enable.

The need is naming, not logic. The enums are being unified across the device controls, and the other controls are already moving from device-specific names such as RS485_READ, RD_COIL_STATUS and AGENT_MASTER_MB_READ_COILS to the same Modbus-style names. Once the shared definitions carry only the new members, every old spelling here stops compiling. The register writes become WRITE_SINGLE_HOLDING_REGISTER and WRITE_MULTIPLE_HOLDING_REGISTER. The coil write becomes WRITE_MULTIPLE_COILS. The endianness "off" value becomes NONE and the enable value becomes ENABLED.

I'll rename in place rather than keep aliases or a local translation layer. Aliases would keep two vocabularies alive, and that split is exactly what the unification is trying to remove. It would also make it easy to compare a row's value against the wrong spelling. A one-to-one rename keeps every switch readable against the shared enum, and the comments on the endianness reset should say NONE so they match the code.

Two cases are not pure renames, and I want to be deliberate about them. The unified request-type enum has no separate writing-coils member, so WRITE_MULTIPLE_COILS maps to COIL just as READ_COILS does. Whatever downstream code used WRITING_COILS to tell a write from a read now has to rely on the command itself, and that needs a look. EXCEPTION_STATUS_READ has no counterpart in the unified command set, so its case goes away. A row that somehow still carries such a value would fall into whatever the default branch does, not into INPUT_REGISTER. Every other mapping keeps the same grouping: input and holding reads to INPUT_REGISTER, single coil and both register writes to HOLDING_REGISTER. The endianness rule and the combo-disabling rule still key on the same commands under their new names.

Other places probably reference the old names too and will need attention: XAML bindings or item sources that list enum values, any converters, the view model's ZE_PARAM_MB_CLIENT_EN, and especially stored or exported configurations. If rows are persisted by enum name, old files containing WRITE_COILS or Disable may no longer load without a migration step. If they are persisted by numeric value, I should confirm the underlying numbers still line up.

A test should pin down the full command-to-request-type table after the rename, including WRITE_MULTIPLE_COILS landing on COIL. It should check that choosing any non-write command resets endianness to NONE on both combo and row without marking the row modified, while the three write commands keep the user's choice. It should check that the dependent combo is disabled for READ_INPUT_REGISTER, WRITE_MULTIPLE_COILS and WRITE_SINGLE_COIL. Finally, with the client set to ENABLED, a timeout below MIN_TRIGGER_TIMEOUT_ON_MBCLIENT_TCP_ENABLED should be raised only when focus leaves the box.